A file in the AlteTra.Model.DeclarationDADSU.LienCalculsDADSU namespace imports namespaces it never uses. So do many model files in PlanPaie, Comptabilite, Bulletins and elsewhere. This stale clutter hides real dependencies and triggers analyzer warnings. It should be cleaned up without changing behaviour.

The file pulls in AlteTra.Model.LienPaieExterne.LienCalculsCaisse and Valdera.Kernel.PersistentObject. I believe nothing in its body resolves a type through either one. Probably they are leftovers from code that once referenced caisse calculations or persistent objects directly. The parent AlteTra.Model.LienPaieExterne import and the static DeclarationsHelper import stay, so anything the file really uses from those areas still resolves. The edge case is an extension method or attribute that is found only through one of these two namespaces. The compiler would catch that, so a clean build is the test. I also expect the IDE's unused-using analysis to report nothing further for this file.

Other model files have the same kind of dead imports, including aliases like UBCST and SPC in Bulletins. I'm cleaning those in the same sweep rather than file by file, because it is the same mechanical fix. I'm removing only unused imports, not re-sorting the rest. That keeps the change easy to review and free of behavioural risk.